Some local variables in the order processing code have names that say nothing about what they hold, such as `creaa` for the request that opens a member card and `gR` for the goods converted from a ticket line. They slow down anyone reading or reviewing the code. Give them names that describe their contents, with no change in behaviour.

When `paramInfo.isCreate` is "1", this method builds a `CommonService.CrmData.OpenMemberCardReq` in a variable called `creaa` and passes it to `CrmService.Query.CrmQuery.OpenVipCard` along with `vipcard` and `msgInfo`. Further down, a loop over `ticketInfo.GoodsList` converts each item with `GoodsAssign` into `gR`. If `memberInfo` is not null, that value is added to `memberInfo.goodsList`. Neither name tells the reader what the value is. I'll rename them to `openVipCardReq` and `orderGoods`. Sibling files in the same namespace get the same cleanup: `top10` becomes `dp`, `List2` becomes `originalOrderLists`, `tmpZee` becomes `prepared`, and so on.

This is a pure rename. Each variable is local and used only in the few statements near where it is declared, so I only need to update those references. The initializer fields, the `ref` arguments, the null check on `memberInfo`, and the surrounding comments about `msgInfo` and a null `GoodsList` all stay as they are. I'm not touching the logic or any possible null issues here. Mixing fixes into a rename would make review harder. A successful build and the existing tests passing unchanged should be enough to verify it.